The config-section parser in NapisyClassMaker uses misleading local names. The result of splitting a section on '|' is called "splitByDash", and in the REPLACE branch the list of replacement pairs is named as if it held language codes. This makes the parsing logic hard to read and easy to misread. Rename these variables so they describe what they actually hold, with no change in behaviour.

Both the LANGS and REPLACE branches split the section string on the '|' character and store the result in a variable called splitByDash. That name is wrong, because the separator is a pipe, not a dash. In the LANGS branch the second element is split on commas into buffLangCodes, and that name fits, since each trimmed entry goes into m_langCodes. The REPLACE branch copies the same names, so its comma-split pieces are also called buffLangCodes and the loop variable is code. But those pieces are really "x=y" replacement entries. The loop skips entries starting with "//~" and splits the rest on '=' into a source char and its replacement. A reader following that loop is told it handles language codes, which is misleading.

I plan a pure rename. splitByDash becomes splitByPipe in both branches. In the REPLACE branch, buffLangCodes becomes buffReplacements and code becomes replacement. I keep buffLangCodes in the LANGS branch, where it is accurate. The splits, the Length == 2 checks, the RemoveEmptyEntries options and the "//~" skip stay exactly as they are. All the names are locals scoped to their own if-blocks, so nothing else in the file or project has to change. The only real risk is missing an occurrence inside the loop body, which the compiler would catch. A test that parses a sample with LANGS and REPLACE sections should give the same language codes and replacement pairs as before.